Closing the fiscal year should add the year's profit to the opening balance of the profit-and-loss account in its cost centre for the company being closed. Today the lookup ignores the company, so another company's row with the same account and centre can be changed instead.

ActualizaUtilidad keeps Cols.Monto as the profit, then loads the row through the named query "ActualizaUtilidad". It filters only on A.ID and A.Centro_Costo, so Cols.Empresa plays no part. When several companies share account and centre codes, it can load another company's row, add the profit to that row's Saldo_00 and write it back with Actualizar. A missing row is still treated as success only when MsgError is "No hay datos por mostrar".

Rather than add a third Where on Empresa to that query, I'll load by the table's key with ListKey. The key probably already covers company, account and centre, so it can't drift from the key again. I still need to confirm that ListKey sets the same "No hay datos por mostrar" message when no row exists, so the early return keeps working. A test should close one company's year and check that CatalogoXCentroCosto_Consulta for its account and centre shows the profit in Saldo_00.